When one word finishes several length achievements at once (for example a 6-letter word completing the 4, 5 and 6-letter ones), only the first popup appears, yet every reward is paid right away. The word is also counted again after each popup. Each achievement should get its own popup in turn and be paid when it is shown, and the word should count only once.

Today `AchievmentController.AddProgress` adds the amount to every unfinished achievement of the given type and param. Every one that reaches its goal is marked done and paid, but only the first is returned. `CheckWordFoundAchievements` shows a popup for that one and then calls itself again with amount 1. The others are already marked done, so they are skipped and their popups never appear. The repeat call also adds another 1 of word and length progress to every achievement still unfinished, so a single word is counted more than once.

I will make `AddProgress` finish only the first achievement, in list order, that reaches its goal. That one is marked done, paid and returned. Any other that reaches its goal keeps its progress capped at the goal and stays unfinished. A later call with amount 0 then finds it already at its goal and finishes it. This keeps the existing recursion instead of returning a list. `CheckWordFoundAchievements` needs separate word and length amounts. After a word popup it passes 0 for the word and keeps the length amount, because length has not been counted yet. After a length popup it passes 0 for both. A test should spell a 6-letter word and check three things. The popups for 4, 5 and 6 letters must come in order, with money rising by 50, 100 and 150 at each. No further popup may appear. The progress counters for Length4 and Length7 must both stay at 1.